When a ChinaUms v2 payment carries more than one promotion, the goods discount detail we build comes out malformed. The numbering starts again at "1" for every promotion, so keys repeat. The outer braces are also applied once per promotion, which leaves nested or broken JSON. The result should be a single object holding every promotion's goods discounts, numbered consecutively with no repeated keys. This matters because the gateway expects one well-formed goods-detail object. The same fault shows up in both places in this file where the detail is built.

Today, in both places where `pay_goods_detail` is assembled, the code iterates `promotionLists` with a `ForEach` lambda. Inside that lambda it declares `int r = 1`, appends one `"r" : {code, name, discountAmount}` entry per goods item, and then, while still inside the lambda, wraps the accumulated string in `{ ... }` after trimming the trailing comma and space. With a single promotion that works. With two or more, the second promotion restarts `r` at 1, which produces duplicate keys. It then appends new entries after an already-closed `}` and wraps the whole thing again, giving something like `{{...}"1": ...}`. The comment above says goods from every promotion belong in one numbered object, so the code contradicts its own intent.

My fix moves the counter out of the lambda so it is declared once before `ForEach` and captured by the closure. Numbering then continues across promotions. I also move the wrap-and-trim step after the `ForEach`, so it runs exactly once on the full string. I prefer this to rewriting the loop as a plain `foreach` or switching to a serializer, because it keeps the change small and leaves the existing string format alone. The second block, the one next to the merchant allowance in `pay_detail`, has the identical pattern and needs the same edit.

The edge cases are these. If every promotion has null or empty goods, `pay_goods_detail` stays empty and the `string.Empty` check skips the wrap, as it does now. A promotion with no goods between two others should not leave a gap in the numbering. A test should use two promotions with goods and assert that the keys run 1, 2, 3 and so on, and that the string parses as one flat JSON object. It should also cover zero goods yielding an empty string and a single promotion giving the same output as before.